The payment callback handler crashes with a null reference when no transaction record is found for the incoming order. It dereferences `transaction.flag` without checking. The callback should finish handling gracefully in that case rather than throwing, so the payment notification is not lost to an exception.

In the payment callback, after the order status comment, the code branches on `transaction.flag`, checking for "bargain" and then "bdpre". Each branch calls the matching `OrderService` method with `out_trade_no`, 5 and `dealId`. The `transaction` lookup can probably come back null, for example when there is no matching record for the trade number. The first comparison then throws before any branch runs.

I'm adding a null check to each `flag` comparison so that a null `transaction` simply matches neither of them. Wrapping the whole chain in one early return would also avoid the crash, but it would skip whatever else the chain handles, so guarding the two conditions keeps the control flow as it is. I still need to check whether a later `else` branch reads `transaction` and needs the same guard. A test should feed a trade number with no transaction record and confirm the handler doesn't throw. Existing "bargain" and "bdpre" cases should still reach their `OrderService` calls.